The land-use change balance table shows wrong figures. Rows in ndchange whose full new land class codes differ, but which share the same first four characters, should be combined into one cell. Today they come out as separate rows that all point to the same D-column. The hectare totals in that column then end up split, overwritten or counted twice, depending on how the rows are used later. Both the area query and the decrease/increase query have this problem.

Both queries on ndchange select substr(变更后地类编码,1,4) aliased as 变更后地类编码, but they group by the raw column 变更后地类编码. SQLite resolves the GROUP BY name to the table column, not the alias, so the grouping uses the full code. Two source rows such as a code and a longer subcode with the same four-character prefix stay in separate groups. The select list then truncates both to the same value. Each group gets its own rounded sum, so downstream code probably sees several rows for one cell. The exact effect depends on how that code writes them, which I still need to check. Rounding each partial sum to two decimals before combining also adds rounding drift.

The fix is to group by the same expression that is selected, substr(变更后地类编码,1,4), in both the area query and the 变更面积减少/变更面积增加 query. Then the sum and round apply once per before-code and four-character after-code pair. I could rename the alias so it no longer shadows the column. But the consumers read the column by the name 变更后地类编码, so I keep the alias and repeat the expression instead. A test should feed rows with different full codes that share a prefix and check that they yield one row with the combined, rounded hectare value.